The Bradesco CNAB 400 remittance drops "other" billing messages. A message of type Outras with an allowed destination never reaches the type-2 record, so Mensagem4 is always blank even though the code later tries to fill it from such a message. Separately, when the beneficiary account comes from the document, it is not zero-padded to seven digits, so the beneficiary identification field is shorter than the layout requires and the bank may reject or misread the file. Both should follow the layout.

In the type-2 record builder, messages are filtered through a list named listaDescontos. Despite its name, it holds only Multa, Juros and Protesto. The existing comment already admits the consequence: the later lookup for TipoMensagemEnum.Outras never finds a match, so Mensagem4 stays unset. The smallest fix is to add Outras to that list. The destination filter through listaMensagemCobrancaPermitida then applies to it in the same way. I'm leaving the list's misleading name alone, to keep the change narrow, and rewriting the comment to say that other messages now feed Mensagem4. One side effect needs a look: mensagensCobranca is probably also used to decide whether a type-2 record is written at all. If so, a document whose only message is Outras will now produce that record, and the sequence number will advance. I believe that is the intended behaviour, but it should be checked.

In the beneficiary-identification builder, the layout is "0", then a 3-digit portfolio, a 5-digit agency, a 7-digit account and the check digit. When the account comes from documento.ContaCedente split on '-', the first part is assigned raw. I'll pad it with PadLeft(7, '0') so it matches the documented width, and update the comment to match. An account longer than seven characters would still pass through unchanged, since PadLeft never truncates. The check digit stays empty when there is no hyphen.

Tests should pin three things. First, an Outras message with a permitted destination must appear in Mensagem4. Second, one with a disallowed destination must not. Third, an account such as "4567-8" from the document, with portfolio 9 and agency 123, must yield "0009001230004567" followed by "8".